The table-existence check in the data gateway helper leaks its SQLite connection and command whenever an error happens. If opening the connection or running the count query throws, the objects are never released, because the catch block skips the cleanup. Every exit path should release them so that failed checks do not leave database handles or file locks behind.

Right now the method builds a SQLiteConnection from GetConnectionString(ConnectionStringType.Slq), opens it, and runs a parameterised COUNT(*) against sqlite_master with a NOCASE name match. It then calls command.Dispose() and dbconnection.Close() as ordinary statements. If Open or ExecuteScalar throws, control jumps straight to the catch and neither call runs. The connection object is never disposed on any path, even the successful one. With SQLite that can probably hold the database file open until finalisation.

I'll wrap both the connection and the command in using blocks, so that disposal happens whether or not an exception is raised. I'll keep the explicit Close inside the connection's block, because it is harmless and matches the other gateways being reworked the same way. The query, the parameter and how the result is assigned to tableExists stay as they are. The existing catch still handles failures, so callers see the same results. A test should run the check repeatedly, including against a connection string that fails, and then confirm the database file can be deleted or reopened without a lock error.